Two problems in the trigger component. Exit and stay command lists throw when an entry is empty or unassigned, while enter already tolerates this. A size-based helper also always returns 1 for any nonzero extent, so size-dependent behaviour ignores object size. Both should work as intended.

The helper computes a `diagonal` value and guards zero with an early `return 0`, but then returns `diagonal / diagonal`. That is always 1 for any nonzero input, so the scaling result never depends on size. I intend to return `diagonal / Mathf.Sqrt( diagonal )`, which simplifies to the square root of `diagonal`. If `diagonal` is a squared length, that gives the actual length. The zero guard must stay, because the square root of zero would again produce a divide-by-zero. A test should check that different extents give different results and that a destroyed collider still yields 0.

The enter loop already skips null entries in `OnEnterCommands`, and its comment points out that the exit and stay loops do not. A null slot in the inspector list would therefore throw on `OnExitCommands` or `OnStayCommands`. I am adding the same `continue` guard to both loops. In the stay loop it goes before the inner per-collider loop, so nulls are skipped once. I am also updating the enter comment so it stops describing the gap. Tests should place a null entry in each list and confirm the other commands still run.